The gift pool script has leftover noise from older Unity conventions. It casts the result of the generic Instantiate to GameObject with "as GameObject", and it calls .gameObject on values that are already GameObjects. Neither does anything, but both make readers wonder whether the types differ. The same cleanup is wanted across the gameplay scripts so the code stays readable and the warnings stay quiet.

In Instance_gifts, the pool is filled by calling Instantiate with gifts_refrenc[a] and casting the result "as GameObject". Since the variable is a GameObject, the generic overload probably already returns GameObject, so the cast does nothing. The same goes for disable_gifts_prefabs[rand].gameObject when choosing a gift and gift.gameObject.SetActive(false) in ReturnToPool. A GameObject's gameObject property returns the object itself. I'm removing these redundancies and leaving the pooling logic alone: seven instances per prefab, the random index from 7 upward, activation, X placement inside the towers, and the reset to worldScreenTop + 1f. Behaviour should not change.

I'm doing the same in Player1's rocket and bomb spawning, where the tag is now set directly on the GameObject. In HealthBar, Bar.GetComponent<Image>().fillAmount becomes Bar.fillAmount. That one only compiles if Bar is declared as an Image, so I need to check the declaration and whatever is assigned to it in the inspector. There is no new logic to test. A smoke run should show that gifts still spawn and return to the pool, rockets and bombs keep their tags, and the health bar still fills.